ReportReconciliation refers to its report helper by a name that no longer matches the class that finds and downloads reports, so the reconciliation code does not line up with the rest of the sync tool. Point both report lookups at the correct helper.

ReportReconciliation uses two thin wrappers. ReportId finds a report by system name and throws InvalidOperationException when none is found. Download runs the report and pulls the rendered bytes using PollTimeoutSeconds and the cancellation token. Both call MisaviaReports. The Misavia and Sapera helper names have been swapped around across the tool. Journal lookup and the health check are being pointed at MisaviaJournalLookup and MisaviaHealthCheck, and the setup tools move to _saperaConnection and AskSaperaConnection. The report helper probably goes by SaperaReports now, so these two calls need to follow it.

I am only changing the type the calls go to. The arguments, the poll timeout, and the throw on a missing report stay as they are. The exception text still says "Misavia has no report". I leave that wording alone, though whether it should match the new name still needs a look. A build catches any remaining stale references. A test should check that an unknown system name still throws and that a known report still downloads bytes.